The telnet client class uses abbreviated names that are hard to read. The private backing event for a successful connection is called NewConnectionEstHandler, and the async connect callback calls its TelnetClient "con". Both should get full, descriptive names that match the public NewConnectionEstablished event and the other handlers. Behaviour must stay exactly the same, including which events fire on success, failure and exceptions. Clearer names make the connection flow easier to follow and maintain.

The class keeps private backing events, SendHandler, ReceiveHandler, NewConnectionFailedHandler and DisconnectedHandler, each written out in full. The odd one is NewConnectionEstHandler, which backs the public NewConnectionEstablished event through its add and remove accessors. In ProcessConnectionInformation, the async result's AsyncState is cast to a TelnetClient named "con". The method returns early if the cast yields null and calls tcpSocket.EndConnect. When IsConnected is true it sets networkStream from GetStream and raises the established handler. Otherwise it raises NewConnectionFailedHandler, and it does the same in the catch block. "con" could easily be read as "connection" instead of the client object, so I want it named "client".

I'm going to rename the backing field to NewConnectionEstablishedHandler so it matches the public event, not rename the public event, because callers depend on that name. Both accessors and the invoke site must use the new name. The field is private, so nothing outside this class should reference it, but I still want a quick search for NewConnectionEstHandler to be sure. The local rename touches only this static callback. Related code is getting the same kind of cleanup, such as "strncommand" becoming "command".

There is no change in logic. The null-conditional invokes, the argument order, the sender passed and the bare catch all stay as they are. A test only needs to confirm that subscribers to NewConnectionEstablished still fire after a successful connect. Subscribers to NewConnectionFailed should still fire when the connect fails or throws.